The partial classes that make up the XML report reader now mix types that share short names. "Converter" is both the utility used to split attribute lists and the image converter type. "Image" and "Metafile" probably also clash with report types of the same name. The section loaders and the new XML writer are being added next to this reader, so the reader has to build cleanly again with each name resolving to the right type. Reading behaviour should stay the same: images, converters and compressors should load from XML exactly as before.

This part of the reader uses the bare name `Converter` in two senses. `Converter.Split(GetAttribute(...))` means the string-splitting helper in `Obmevel.Utils`. `LoadImageConverter`, `GetImage` and the locals `imgQuickConverter` and `converter` mean the image converter type nested in `Obmevel.Graphics.Image.Converters`, which the `using static Obmevel.Graphics.Image.Converters` directive brings into scope. The file also imports `Obmevel.IO`, which may add yet another candidate. With several imports offering the same simple name, I expect the compiler cannot settle on one, and that gets worse as more partial files of `Reader` arrive with their own imports.

My fix is to put alias directives inside the `namespace Obmevel.Report.IO.XML` block. An alias declared there outranks the using directives at the top of the file. That means `Converter` resolves to `Obmevel.Utils.Converter`, and every `Converter.Split` call stays as it is. I add `Image` and `Metafile` aliases to `Obmevel.Graphics` in the same place. These names probably collide with report-side element types, and the alias pins them to the graphics types that `GetImage` and the cache work with.

Once `Converter` means the utility class, every place that means the image converter needs a qualified name. I spell it `Graphics.Image.Converters.Converter`. Inside `Obmevel.Report.IO.XML`, `Graphics` should resolve through the enclosing `Obmevel` namespace, unless some `Obmevel.Report.Graphics` exists, which I'll check. This touches the `LoadImageConverter` return type, the `GetImage` parameter, and the four locals in the group and chain loaders, both the quick-image and the image cases. `Converters.RGB`, `Compressors.JPEG` and `Compressor` keep resolving through the static imports, so I leave them alone. I drop `using Obmevel.IO` because nothing here should need it, but I'll confirm no other member of this file relies on it.

I considered two other routes. One is removing the static import and writing `Image.Converters.RGB` everywhere. The other is renaming the image converter type. Both would touch far more call sites, and the rename would reach beyond the reader. Aliasing the utility keeps the dozens of `Converter.Split` calls intact. Those calls also appear in the new section loader file, for example in `LoadPage`. That file imports `Obmevel.Utils` directly and only splits strings, so it needs no alias of its own, since using directives apply only to the file they are written in. The brush-loading partial gets its own `Image` alias and loses the report-structure imports it no longer uses. Its `properties.GetValue(..., null)` calls need a `(string)null` cast so the overload is not ambiguous.

One edge case is the `HashKey` built from source, converter and compressor. Its constructor takes the same converter type as before, only spelled differently, so cache lookups behave the same. I also need to check that `LoadImageConverter` still returns `Converters.RGB` for empty or null values, and that the compressor fallback is still `Compressors.JPEG`.

For tests, the first gate is a clean build of all `Reader` partials together with the new `Writer`. Beyond that, a small XML document should contain a quick image and an image inside both a group and a chain, each with explicit `Converter` and `Compressor` attributes. Loading it should give images with the expected converter and compressor. Two elements with the same source and settings should receive the same cached `Image` instance. A missing `Converter` attribute should fall back to RGB.